The supplier delivery-note form (Form_DDTFornitori) carries a pile of member declarations in its hand-written partial class that seem to be unused or already declared elsewhere. Several private fields and many Friend WithEvents control and grid-column declarations sit next to the code that actually matters, and probably cause duplicate-member errors or unused-variable warnings. I want this partial cleaned up so each member is declared once, the project builds cleanly, and the form works exactly as before: controls still exist and their event handlers still fire. The same cleanup is happening on the other document forms.

Near the top of Form_DDTFornitori, the block of sub-form variables declares a number of private fields: intIDBollaAcq, intTipoDocumento, intIDFornitore, insPrzManuale, DataDocumento and valPrz4decManuale_textBox, plus a public bitAvviaFiltro. After them come about thirty Friend WithEvents declarations. These cover text boxes such as txtIDFornitore, txtIDBolla, txtBarcode and txtPrezzo, the combos cmbMagazzino and cmbListino, the dgDettagli grid, and grid columns such as Descrizione, Taglia, Colore, AliquotaIVA, IDTaglia and IDColore. Control declarations like these normally belong to the designer partial. If that partial already declares them, the class has two definitions of the same member. The private fields that nothing reads just add warnings and clutter.

I plan to delete the redundant declarations and keep the members this partial still needs: intIDArticolo, intIDCliente, nCol_Descrizione, valPrzManualeIvato and the SerialeLotto column. I could leave them in and silence the compiler instead, but that hides real duplicates and makes it unclear which copy counts. Renaming the fields would have the same problem. Removing them keeps one source of truth.

Before deleting anything, I need to check each name. For every control or column I remove, a WithEvents declaration of it probably still needs to exist in the designer partial. Otherwise any Handles clause on it stops compiling, and code that uses it breaks. For every private field I remove, I need to confirm nothing in the class reads or writes it, or that another partial of the same class declares it. bitAvviaFiltro is Public, so I also have to search other forms that might set it from outside before I drop it. DataDocumento and intTipoDocumento have generic names that also appear in other classes, so I should check only references that resolve to this class. The related forms VBTouch_Screen and Form_RegFatture are getting the same treatment, so I should keep the approach consistent across them.

To verify, the project has to build without duplicate-declaration errors or new warnings. Then I need to open the form and exercise it: scanning a barcode, entering a price with and without opzInsPrzIvato, choosing a warehouse and price list, and editing rows in dgDettagli. This confirms the event handlers on the remaining designer-declared controls still fire and nothing silently lost its wiring.